The word processor control's off-screen buffer setup and screen blitting go straight to Win32 device-context calls, so painting breaks or fails when the control runs on a non-Windows platform. It should render correctly on non-Windows hosts while keeping the existing Windows behaviour unchanged.

Today ResetBufBM rebuilds the back buffer around e.BufGr, and BlastToScreen copies it to the screen, starting with GetOpDC (e.TerGr) and branching on e.PaintFlag. That path rests on native device contexts, which are probably only available on Windows. ResetBufBM is unsafe, and both methods are interop-heavy. I don't want to thread platform checks through their bodies. The cleanest option is an early guard on COp.Win32.IsWindows at the top of each method that hands off to a managed implementation. The existing routine then stays byte-for-byte the same on Windows.

That managed path needs to exist. I plan to provide OldResetBufBM and OldBlastToScreen, probably based on earlier pure-GDI+ logic, and check that they honour e.PaintFlag and the buffer state the way callers expect. ResetBufBM returns a bool, so the fallback has to return the same success semantics. Other methods that call GetOpDC or release DCs may need the same guard, which still needs a look. A test should confirm that on non-Windows, buffer reset and blast complete without native calls and produce a painted buffer. On Windows the original path should still be taken.